The `swq` helpers (Tools, Web, UserEvent and others) now live inside the VELLEREN project as a type rather than a standalone namespace, so `using swq;` no longer builds. This finance page, which deletes a student's fee items, must compile again and behave exactly as before.

Right now the page imports `swq` as a namespace and calls `Tools.GetInt`, `Web.InsertSysLog` and `UserEvent.Delete` without qualification. With `swq` now probably a type under VELLEREN, a plain using directive is not valid for it. `using static VELLEREN.swq;` brings its nested types, such as `UserEvent`, into scope, so `UserEvent.Delete` can stay as it is.

I spell out `swq.Tools` and `swq.Web` because those bare names probably clash with something else in scope, since `System.Web` and `db` are both imported. Inside `VELLEREN.Finance`, the name `swq` resolves to `VELLEREN.swq`. I could add a separate alias for each nested type instead, but a few explicit prefixes are clearer. The same edit applies to the sibling pages, and those that used the `seltevio` namespace also alias `seltevio` to `VELLEREN.swq`. The delete path is otherwise untouched: it parses StudentID, calls `DeleteStuFeeItemTran`, and on success rebinds and logs a Delete. A test should check that the project builds and that deleting a fee item still removes it and writes the Delete log entry.